The image list driver no longer builds against the shared driver libraries. The data-type, object-type, file-type and preset-status enumerations were consolidated under shorter names, and this driver still refers to the old long-form members, such as the YapDataType_, YapObject_ and YapDataFileType_ prefixes and the old preset-availability enum. One using directive also points at a namespace the driver no longer needs. The driver should compile again and dispatch reads, writes, image generation and preset-key handling to the same handlers as before, so image lists keep working for YapNET, SM_ETH and Brarito targets.

Today the driver picks which images to read from the source by checking for the YapDataType_Image key. It builds each image item through GenerujObiekt with YapObject_ImageItem. Its read and write switches branch on YapDataFileType_YapNET_Folder, YapDataFileType_YapNET_Ftp, YapDataFileType_Brarito_FtpIncrem and YapDataFileType_Brarito_NfsIncrem. Image-list generation branches on YapDataType_YapNet_Plu and YapDataType_YapNet_PresetKeys. For preset keys, it offsets the switch number of any key whose status is not YAP_PKS_Enabled. All of these names belong to the older enum layout. The neighbouring label, preset-key and text exporters are moving to the consolidated members YapNET, SM_ETH and the Brarito_*_V1/V2 variants, so this file has to follow or the solution will not build.

My approach is a straight rename, with no restructuring. Each old member maps to its consolidated counterpart. The image key becomes YapDataTypes.Image and the object type becomes YapNETObjectTypes.ImageItem. The YapNET folder case becomes YapNET and the YapNET FTP case becomes SM_ETH. The two Brarito incremental cases become Brarito_DigiScales_V1 and Brarito_InScalesInSklad_V1, and PLU and preset-key data become PLU and PresetKeys. I keep each case on the handler it used before: ReadYapNetFolder, ReadYapNetFtp, ReadBrarito, GenerateImageList, WriteYapNetFtp, WriteBraritoFtp and WriteBraritoNfs. That way behaviour is tied to the same targets. The alternative would be to fold the Brarito writes into one case, as the read side already does. That would change which writer runs for each format, which is not what this task is about.

The preset-status comparison needs care. The old enum for key availability is gone. The closest consolidated member is PLUKey in YapPresetStatusTypes, and the preset-key exporter uses the same member for keys. The rule stays the same: anything not marked as a PLU key gets its switch number offset. I write the type with its full Synenia.Driver.YapDigiFiles.Enums qualifier. Another YapPresetStatusTypes probably reaches this file through the existing usings, and spelling it out avoids an ambiguous reference. I also drop the using for YapDigiDevice.YapSMlMTCP, which this driver does not need.

One edge case is the new Brarito_DigiScales_V2 member. The other exporters route it alongside V1, but this driver's switches only list the two V1 variants. A V2 file type would therefore fall to the default branch. That needs a look to decide whether V2 images should go through the Brarito readers and writers. The same check applies to the DaneInterface test in the preset-key branch, which casts to IYapLanvovo_File only for the two V1 types. I should also confirm that mapping the old YapNET FTP type onto SM_ETH matches how callers now construct the driver. The comment says FTP reading always throws, so a caller that now passes SM_ETH will hit that path.

Beyond this file, every place that constructs this driver or fills the source dictionary probably has to use the new member names too. Otherwise the Image key will not match and the file list will silently stay empty. The project references to the consolidated driver assemblies also need checking.

A test should cover several things. It should check that a source dictionary keyed by YapDataTypes.Image yields one image item per file, with the image number carried over. Each supported file type should reach the expected read and write handler. PLU sources should produce image files. For preset keys, a key with status PLUKey should keep its switch number, while any other status gets the offset applied.